The browser host view is hard to read because of short or misleading local names. The constructor parameter is just `fe`. In the code that lines the browser window up over its element, `rt` holds the element's offset, `factor` holds a composition target rather than a number, and `size2` is the size in native units. Anyone changing the DPI or positioning logic has to decode these names first. I want names that say what each value is, with the doc comment and inline comment kept in step, and no change in behaviour.

Today the constructor takes a FrameworkElement named `fe`, stores it in `frameElement`, and looks up its window with `Window.GetWindow`, which is checked by a debug-only assert. The repositioning code takes the element's origin relative to `Owner` via `TranslatePoint`, stores it in `rt`, and holds the actual width and height in a Point so one transform can scale both. It then fetches the owner's `HwndSource` and assigns `source.CompositionTarget` to `factor`. Both points go through `TransformToDevice`, and the offset is converted to screen coordinates with `ClientToScreen`. The scaled size is wrapped as `size2`, and `MoveWindow` is called on this window's handle. The existing comment gives a worked example: at 150%, an offset of (10,20) and a size of 200x100 become (15,30) and 300x150. The name `factor` is the worst of these, because it suggests a scalar when it is really the object that owns the device transform.

I plan to rename only, and leave the structure alone. The parameter becomes `element`, `rt` becomes `offset`, `factor` becomes `target`, and `size2` becomes `nativeSize`. The XML `param` tag and the comment saying the element must already belong to a window have to follow the new name, or the docs go stale. I am not folding the two `PresentationSource.FromVisual` calls together or pulling the transform into a helper, because that would mix a behaviour review into what should be a pure readability pass. The other views in this namespace are getting the same treatment for their cryptic control and local names, so the style stays consistent.

The only outside risk is a caller passing the constructor argument by name as `fe:`. That is probably not done, but I still need to search the project for it. A test should pin down that behaviour is unchanged. At 150% scaling, an element at (10,20) of size 200x100 should move the window to the owner's screen origin plus (15,30), with size 300x150. The size-changed subscribers should still run after the move.